Saving over an existing file with WriteTo(path) corrupts it whenever the new content is shorter than what is already on disk. The leftover bytes from the old file remain after the new data, so a later ReadFrom(path) sees garbage. Saving should leave exactly the new content. Streams also should not stay open if reading or writing throws.

Right now WriteTo(path) opens the file through FileInfo.OpenWrite, hands the stream to WriteTo(Stream), and then calls Close. OpenWrite does not truncate. It keeps the old length and overwrites from the start, so if the previous file was longer, its tail survives past the new data. The simplest fix that keeps the existing call pattern is to set the stream length to its current position after writing. I could switch to File.Create or FileMode.Create, but trimming at the position keeps the OpenWrite call as it is and makes the intent explicit. I'll leave a short comment explaining why. Both WriteTo(path) and ReadFrom(path) also leak the handle if the inner call throws, so I'll wrap each stream in a using block instead of closing it by hand.

This relies on WriteTo(Stream) leaving the stream open and positioned at the end of what it wrote. I probably need to check that it neither closes nor seeks the stream. A test should write a large payload to a file, then write a small one over it, and check that the file length equals the small payload and that ReadFrom round-trips it. Separately, I'll swap the fully qualified System.IO.Path for Path in the separator code.